The FieldCast project-management form no longer builds against the reworked configuration and device APIs. Deleting a project must still work as before: remove it from the device, then delete it locally, then drop it from the list, leaving the local copy if the device step fails.

The file currently imports GARRALIA.Util.Configuration as a namespace. It also calls pocketPC.RemoveProject(_project) as an ordinary method before new ProjectController(_project).Delete() and _projectList.Remove(_project). Configuration is now a type, not a namespace, so the namespace import breaks. A static using brings its nested members into scope the same way the other DataInterchangeUI files now do. RemoveProject on the device target has become a callable member rather than a method, probably a delegate. The sibling FieldCast call sites now use RemoveProject.Invoke, and I match them so every device operation reads the same way.

The ordering and its comment stay as they are: an exception from the device call still stops the local delete and the list removal. One point still needs a look: if the member can be null on some targets, Invoke throws a null-reference error rather than a device error. A test should check that when the device removal throws, the project survives both locally and in _projectList.